When the ThinkOrSwim import parses futures symbols that reach the general expiration branch, they get no usable expiration date and end up with DateTime.MaxValue. These contracts expire on the fifth Wednesday of the contract month, so the importer should return that date.

In the ThinkOrSwim parser, symbols that miss the last-day-of-month branch call FutureContracts.GetExpirationDate with ExpCalcMethod.Na. The enum's own comment says every GetExpirationDate overload returns DateTime.MaxValue for that value. So these positions never get a real expiration. The switch already has rules such as PriorMonthThirdFriday that call ThDayOfWeek. I'm adding a new enum member for the fifth-Wednesday rule and a switch case that returns ThDayOfWeek(year, month, 5, DayOfWeek.Wednesday). This reuses the existing helper instead of computing the date inline in the importer, and the importer passes the new method instead of Na.

The tricky case is a month with only four Wednesdays. I still need to check what ThDayOfWeek does with n = 5 in that case. It might throw, which would land in the surrounding catch, or it might roll into the next month. Tests should pin down a month that has five Wednesdays and return the exact date. They should also cover a four-Wednesday month so its result is known and intended.